Cloning a CentroDeCusto (cost centre) loses track of where the record came from and which company owns it. The copy keeps the name, type, capacity, period, safra, stock item and unit. It does not keep the origin, the origin id or the company id. A copy used for editing or integration then silently drops its link to the source system and to its company. Clona should return a copy that carries these three values as well, and a test should guard this.

The copy routine for CentroDeCusto assigns fields one by one from origem to destino: NomeDaEmpresa, NomeDaUnidadeDeMedida, NomeDoItemDeEstoque, Periodo, QuantidadeProduzida, Safra and others. Origem, IdOrigem and IdEmpresa are never assigned, so a clone leaves them at their defaults. The cause is simply that the explicit field list does not include those properties. I add the three assignments next to the existing ones rather than switching to a reflection-based or MemberwiseClone approach. Every entity in that file copies fields by hand, and changing the mechanism for one class would be inconsistent and would risk copying things like TimeStamp in a different way. Probably other entities' copy methods deserve the same audit for missed fields, but that is a separate check.

For the test, C1_73 already builds a fully populated CentroDeCusto and compares a list of copied values. I extend the initializer with Origem = "Integracao", IdOrigem = 77 and IdEmpresa = 1. I also add a separate assertion on a tuple of copia.Origem, copia.IdOrigem.Value and copia.IdEmpresa.Value. Reading .Value on the two nullable ints means that if either is left null, the test fails on that read and not on a weaker comparison. Using non-default values ensures a missing assignment can't pass by accident.